The airport control tests find an aircraft's flight board row, and check its timetable entry, by comparing flight code text. That breaks when two flights share a code or the displayed text differs from the code. The tests should find the row and entry that actually belong to the aircraft.

Right now `Row` walks the children of `ctl.flightBoard.dataPos` and takes the first one whose "Flight" child `Text` equals `a.flightCode`. This ties the test to the label's formatting and assumes codes are unique. If two planes on the board share a code, the lookup quietly returns the wrong row, and `Select` clicks the wrong flight. I could make the text match stricter, but that is still matching on a label. It is cleaner to use the controller's own `board` list, read with `Field`, take the aircraft's index in it, and fetch that child of `dataPos`. This assumes the rows in `dataPos` are laid out in the same order as `board`, which I still need to confirm in the flight board code.

If the aircraft is not on the board, `IndexOf` returns -1. `GetChild` should then fail loudly rather than pick some other row, and that is what I want from a test. The collapse test has the same weakness. It checks the timetable with `ArriveID == a.flightCode`, so I'll grab the aircraft's timetable entry up front and assert that exact object is gone.